When the room leader presses Ready, the leader's window freezes while the puzzle is generated, and the generation progress never appears. The form should stay responsive and show progress until the puzzle is ready, including when generation has to be repeated.

Right now the puzzle method calls generator.Generate(0.5f) directly on the UI thread. It does so for the first attempt and again inside the loop that regenerates until rating and difficulty are both positive. The message loop is blocked for the whole run, so whatever the GenerateProgressListenerImpl and SolveProgressListenerImpl instances report for `this` never gets painted. Calling DoEvents from the listeners would invite reentrancy. Instead I await Task.Run around each Generate call. That keeps the attempts sequential on the one shared generator. It also brings execution back to the UI context for building SudokuDataVO and what follows.

The listeners will now fire on a pool thread. I still need to check that they marshal their updates to the form with Invoke or BeginInvoke and don't touch controls directly. It is probably also worth a look at what happens if the form closes mid-generation. A test should swap a holding generator into ShareCode.generators, click BtnReady, pump until it starts, and assert that it has not finished. That proves the window keeps pumping messages while the puzzle is being made.